The Smart-ID banner flow opens modal dialogs and never releases them. Each time the banner runs, the 1C certificate-content dialog, and in the other interop mode the banner form, leaves its window handle and other resources behind until garbage collection. These dialogs should be released deterministically once the user is done with them.

Right now, in 1C interop mode the code creates a FormCertContBanner1C, calls ShowDialog, returns false if the result is not OK, and otherwise passes frm.crtInvoice to CertReqHelper.GenerateInvoiceCert. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so every call leaks a window handle and its child controls. The non-1C branch has the same leak: it reads form.InvoiceKind after Show returns and never releases the form. For the 1C branch I'll wrap the form in a using block that also covers the GenerateInvoiceCert call. That way it is disposed both on the early return false and on the normal path, and crtInvoice is read while the form is still alive.

For the other branch, the code already reads InvoiceKind right after Show to set defaultInvoiceIsSollod. I'll dispose the form immediately after that read. A using block would also work there, but the later branching only depends on res and the saved flag, so an explicit Dispose after the last access is enough. One thing to keep in mind is that nothing after that point may touch form. A test should check that both dialogs are disposed on OK and on cancel.